The `TakeDamage` parameter that controls how much armor a hit ignores is named `inorgeArmor`, a misspelling. It appears on `EnemyBase` and on overriding enemies such as `SandScop` and `WaterSnail`. It should read `ignoreArmor` everywhere so the damage API is clear and searchable, with no change in behavior.

`EnemyBase.TakeDamage` takes an optional float that defaults to 0 and passes it straight to `unitBody.TakeDamage` along with the damage and the attacking body. The name `inorgeArmor` is a typo for "ignore armor". That makes the meaning harder to see at a glance, and anyone searching for "ignore" won't find it. The fix is a pure rename of the parameter and its single forward in the base class. Nothing about the death check, the health check or the sound-text handling should change.

Because the method is virtual, I also rename the parameter in the overrides I know of, `SandScop` and `WaterSnail`. Their signatures should match the base, and their `base.TakeDamage` calls should forward the renamed argument. C# allows named arguments, so any caller that writes `inorgeArmor:` would stop compiling. I still need to search the project for such calls and for other overrides. There is nothing new to test beyond confirming the build succeeds and damage results are unchanged.